VOEvent documents whose ObservationLocation has no AstroCoordSystem element are treated as invalid, yet real events from some publishers omit it. ObservationLocation should accept these documents, so that such events can be read and scheduled instead of being rejected.

In ObservationLocation, the AstroCoordSystem property carries ElementInfoSeqClsMnd. That marks the child element as mandatory in the sequence, so an ObservationLocation without it probably fails validation or loading. AstroCoords, the next element, is already declared with ElementInfoSeqClsOpt. Incoming VOEvents do not always include AstroCoordSystem, so the mandatory rule is stricter than the data we actually receive. The fix is to mark it optional with ElementInfoSeqClsOpt, the same way AstroCoords is declared. The Mnd attribute takes an extra trailing false argument; the Opt form does not take it.

I keep the property initializer that creates a new AstroCoordSystem. Code that reads it without a null check then still gets an object, although what a parser does with that default when the element is missing still needs a look. I also need to check how an optional element whose default object is empty gets serialized, and whether it would still be written out. A test should load an ObservationLocation with no AstroCoordSystem and confirm it parses, and confirm that one with the element still round-trips.